The editor-built thunder bubble prefab has a rail child without any line-drawing component. The rail behaviour probably expects one at runtime, so the generated prefab either errors or draws nothing. The built prefab should come out ready to render its rail.

When the bubble builder makes a grid object with a ThunderBubble component, it creates a "Rail" child via Child<ThunderBubbleRail> and assigns it to thunder.rail. After that, Placeholders.Fill(root) runs. The rail gameObject gets no LineRenderer. ThunderBubbleRail probably draws the rail with a LineRenderer it fetches from its own object, so the built prefab is incomplete. I still need to check how the rail script gets that renderer, and whether it has a RequireComponent attribute that would already add one.

The simplest fix is inside the same conditional. I'll widen it to a block, and right after assigning the rail I'll add a LineRenderer to thunder.rail.gameObject. That keeps the change local to thunder bubbles, so other bubble types don't get a stray renderer. I'm not putting this in Placeholders.Fill. It is generic filling and probably doesn't know about rails, and whether it would add a renderer still needs a look. A test should build a thunder bubble, assert that its rail has exactly one LineRenderer, and assert that non-thunder bubbles have none.